Across the BusinessRule layer, many methods put a result into a local variable only to return it on the next line. In this file, two wrapper methods that fetch fee tables by year-month and by cost item do this. The noise should go, with behavior unchanged, so the code reads more cleanly.

Two wrapper methods here set CostID, YearMonth and IsShieldPrec to zero and pass them, with CommID, CustID, RoomID and HandID, to HSPR_Fees_YearMonth and HSPR_Fees_CostItem. Each stores the returned DataTable in a local named iBack and returns it right away. The local adds nothing: no disposal, no checks, no further use. I will return the call results directly. The zeroed defaults stay as named locals because they document what each argument means, and inlining them as bare literals would make the calls harder to read.

This matches the cleanup going on in the sibling BusinessRule classes, where DataTable temporaries returned straight from DAccess.DataTable are being collapsed in the same way. Behavior does not change, since the same call runs with the same arguments and its result is returned unaltered, including null if the callee returns null. No new test is needed. Existing callers of these two wrappers should get identical tables, and a successful build confirms only that the code still compiles.